When connection strings are masked before logging, a password that contains punctuation (for example "ab!c.d") is only partly hidden. Masking stops at the first punctuation character, so the rest of the secret lands in the log. The whole value up to the separator should be masked.

The masking loop in this LogDb code first skips whitespace after the key. It then advances one more character, which is probably the '='. From there it overwrites characters with '*' until it reaches whitespace, a character for which char.IsPunctuation is true, or the end of the StringBuilder. Passwords often contain characters such as '.', '!', '#', '@' or '-', and all of these count as punctuation. As a result, the mask ends partway through the value and the tail is logged in plain text.

In a connection string the real end of a value is ';', so I narrow the stop condition to whitespace or ';'. Whitespace stays a terminator so the existing behaviour and comment example (" = abc;" becoming " = ***;") still hold. A value that itself contains ';' or spaces, quoted in the connection string, still ends early. That is a separate case that still needs a look. Tests should cover a password full of punctuation that is masked completely, a value at the end of the string with no ';', and a value followed by ';' and another key that keeps that next key intact.